When a drive's SMART attribute table has all 30 slots filled, the attribute list is wrong. The bytes after the table (collection and self-test status) get read as extra attributes, and reading toward the end of the 512-byte buffer can fail so that the whole table comes back empty. Only the real attributes should be listed.

The reader walks the SMART data buffer from offset 2 in 12-byte entries. It stops at the first entry whose id is 0, or else at `i < 512`. Thirty entries end at offset 362, and the collection and self-test status bytes follow from there. On a drive that fills every slot, the loop never meets a zero id inside the table. It carries on into those status bytes and turns them into attributes. If it gets as far as i = 506, `BitConverter.ToUInt32` at i + 5 needs bytes past 512 and throws. According to the existing comment, that throw is caught and the whole table comes back as null.

The fix is to bound the loop at the real end of the table, 362, rather than clamp only the raw read. Clamping the read would still report the status bytes as attributes. Tables that end early on a zero id behave the same as before. I'll also update the comment that describes the overrun. A test should feed a buffer with all 30 ids non-zero and non-zero bytes after offset 362. It should then expect exactly 30 attributes and a non-null result.